Views opened in a window come out too small. Their designer size, given as ParentWidth and ParentHeight, is used as the size of the whole form, borders and title bar included, so the content area loses that room. On the battery voltage dialog, the Close button can end up clipped or outside the visible area. The room inside the window's borders should match the view's designed size.

Today ParentHeight and ParentWidth read and write the outer Height and Width of the BaseControlContainer form. The view's designer size is really the space the content needs, so setting the outer size takes the frame's thickness out of it. Controls near the bottom, such as the Close button, get pushed toward or past the visible edge. The container's constructor has the same mistake: it assigns Width and Height from parentWidth and parentHeight. Both places need to agree.

I'll make the getters return ClientSize, and have the setters assign a new ClientSize that changes only one dimension and keeps the other. In the constructor, I'll set ClientSize once, and a dimension that is zero or less keeps its current value. I'm not adding border widths by hand, because ClientSize leaves the frame math to Windows. A test should open the battery voltage dialog with no power supply and check that the form's ClientSize equals the designer size, 312 by 103. It should also check that the Close button's top lies inside the client height.